There is no test for the mailbox's "reward all" flow. Taking all rewards should credit the gold that system mail carries. Trying again with nothing left should tell the player "There is nothing to receive." This path needs to be checked so that it does not break silently.

The existing test in this class signs in a user, runs the flow, flushes, and checks the server document's gold. The reward-all path goes through SocialPopupManager: first OnMailBoxTabButton, then OnClickRewardAllMail, which opens a ConfirmRewardAllMailPopup. Its OnClickReward is what actually claims the mail. I want a test for the whole sequence. It signs "dave" in with a 300-gold system mail, set up through Server.SystemMail. It opens the mailbox, confirms, and checks that the client's Player.Instance.Gold equals the starting gold plus 300. I read the starting gold from me.Doc.

The second press of confirm is the edge case. The mail has already been claimed, so the client should show the "nothing to receive" message in the dialog UI, not do nothing and not fail. I check GetDialogUI().Message for that exact text. I find the popup with FindObjectOfType rather than through the manager, because I'm not sure the manager keeps a reference to it. Each step needs a Flush so the server round trips complete.